When a linked job attachment is renewed and then opened, the app can try to open the old location instead of the renewed attachment's location. Also, if launching the file fails, nothing tells the user. Renewed attachments should open from their actual location, and launch failures should be reported.

Right now, after RenewLinkedAttachmentAsync returns a non-null JobAttachment, the code refreshes the attachments dock pane. It keeps using strFullName, which is the path that existed before the renewal. The renewed attachment may sit at a different path or have a different name, so anything later that builds the process start from that variable probably points at the stale file. The fix is to rebuild strFullName from newAtt.Path and newAtt.Name with Path.Combine as soon as the renewal succeeds. I use the attachment object as the source of truth rather than rebuilding the path from fileName, because that name might also have changed. When newAtt is null, the original value stays as it is.

The second problem is the empty catch around Process.Start. It swallows every failure, such as a missing file or no associated application, so the user sees nothing happen. I'll catch the exception and show its message in a MessageBox titled with Properties.Resources.Error, using the Error icon and an OK button. A test should confirm two things: a renewed attachment opens at its new path, and a failing launch shows the message.